The room label drawing in the project plan names its secondary formatted text `sub2`. The name suggests a second subtitle, but it is really the formatted version of `sub`. That makes the labelling code harder to read than it should be. I want a clearer name there, and the same kind of naming clean-up in related UI code. Rendered output must stay exactly the same.

In the room label routine, `sub` holds the lux string. That string is either the average against the target, the evaluated lux against the target, or just the requirement. `sub2` is its formatted text at 10.5 size, limited to `w - 6`. The routine uses `sub2` for the panel width (the max of the title and sub widths plus 8), for the combined height `th` when `h > 40`, and for the second `DrawText`. The "2" reads like a second subtitle or a fallback, which is misleading. Renaming it to `subText` says what it is.

The rename has to reach every use: the height term, both `Math.Max` calls in the panel rect, and the draw inside the `h > 40` branch. Otherwise it won't compile. The geometry and the `h > 40` condition stay as they are, so no layout changes. The settings window has the same naming problem: the graphic profile is called `anchor`. It gets renamed to `graphic`, and the fully qualified `Thickness` and `Orientation` references get shortened, assuming the usings resolve. No new test is needed. A build plus the existing rendering checks should show identical output.